When I pick a manual station range for the profile report, the rows are not limited to that range. Step points ("ПК") run over the whole profile, and vertical or horizontal curve ends outside the range still show up. The alignment report already respects the range. The profile report should match it, so a report for part of a road lists only that part.

In GetProfilePoints, PVIs are already filtered to [_start, _end], but the curve-end points added when _g_p or _g_a is set are not. The doc comment says so outright. The step loop also starts at _prf.StartingStation and runs to _prf.EndingStation, ignoring the chosen range entirely. I could guard each curve-end insertion separately. One RemoveAll over prf_pnts after the PVI/curve region is simpler and covers both curve kinds. It must run before the step points are inserted, so those are not filtered by it. The step loop should start at Math.Max(_start, StartingStation) and stop before Math.Min(_end, EndingStation). That keeps it inside the profile when the range runs past either end. The loop uses a strict less-than, so a step landing exactly on the range end is not produced. I also need to update the summary and the loop comment. A step of zero or less still never ends; I won't claim to fix that.

The existing manual-range test covers elements. I'll extend it to the PVI report (index 1) with a 20 m interval over 0+50 to 1+50. The rows should start with ПК 0+50.00 and step every 20 m. The PVI-range points "НВК 1+00.00" and "ТВП 1+40.00" should be kept, and the curve end at 1+80 should be dropped. I'll rename the test to say it also checks the points.